The staff/next-of-kin entry page has local names that mislead anyone reading the code. The frame around the tertiary-education picker is called as if it held marital status. The selected marital status text is named as if it were something monthly. The server's reply code is called a line number, and the multipart request has an opaque name. A "base URL" variable is really just the boundary prefix. I want these renamed to say what they hold, with no change in behaviour, so the submit flow and its reply handling are easier to follow and maintain.

The page builds a tertiary-education section in two places. One is the initial layout. The other is inside a handler that rebuilds tertEducationStack. In both places the AdvancedFrame wrapping the tertiary-education picker is named nok1MaritalStatus. That name is clearly copied from a marital-status block and has nothing to do with what the frame holds. In the rebuild path it is added to tertEducationStack alongside tertEducationLbl, taxEff and nokTertEdu. I'll call it tertEducationFrame in both places and update the Children.Add call that references it. The two declarations live in separate scopes, so renaming both the same way causes no clash.

On submit, the selected marital status description is stored in monthlyMarriedStatus and then matched against maritalStatusLst to find marriedcode. "Monthly" is meaningless here. maritalStatusText says it is the picker's display text, as opposed to marriedStatusCode.

The biggest source of confusion is line_number. It receives the deserialized "reply" field of the inner payload. It drives two decisions. If Int32.Parse of it is greater than -1, the record was created and attachments may be sent. In the failure branch, a value below 0 shows msg, which comes from errormsg, and any other failure shows error_msg instead. The existing comments already call it a reply, so replyCode matches both the JSON key and the documentation. I must rename all four uses: the declaration, the assignment and the two parses. The parse semantics stay exactly as they are. An empty or non-numeric reply still throws into the outer catch, as the comment says. I'm not touching that behaviour in a rename.

The boundary is built from a local called baseUrl that holds "----". It isn't a URL, and the comment right above already explains the boundary as "----" followed by hex ticks. Inlining the literal removes the misleading name and makes the code read like the comment. I'm choosing that over renaming the variable, because a one-use prefix doesn't earn a name of its own. The rswar instance of GETMultipartWebRequest becomes multipartRequest, and its one sendRequest call changes to match.

There is also a small tidy-up. The "No file chosen" label is built into lbl_lbl and then immediately assigned to the media1 field. Initializing media1 directly drops the throwaway local. The field gets the same object with the same properties. I should check that lbl_lbl isn't referenced anywhere else in that method before removing it. Any later use would fail to compile, so the build will catch it anyway.

Everything here is a local rename or inlining inside one file. There are no public members, XAML names or serialized keys, so no other file needs to change. The strings sent to the server, such as "personnel.submit_nok_attachment" and the "wfid" part name, stay as they are. For verification, a compile proves every reference was caught. A manual or UI test should then pin down the unchanged behaviour. A successful submit with a non-negative reply still posts the attachment, with a boundary starting with "----". A negative reply still shows the errormsg text in the "Remark" alert. Selecting tertiary education still renders the frame in the stack in the same order.